The persistence code no longer compiles against the current interfaces. `IFileDeleteHelper` and `ViewPort` are ambiguous between namespaces, and `OpenTakeAsync` is called with a `cloneTake` argument it no longer takes. It needs to build again and still open the take in the requested viewport.

This file imports both `MelraLin.MotionCatalyst.Services.Files.Interfaces` and its `FileStorage` sub-namespace, along with the `TelnoRen` model namespaces. `IFileDeleteHelper` and `ViewPort` can probably resolve to more than one type now, because a second `ViewPort` type in the MelraLin analysis namespace is in play elsewhere. The cleanest fix is a file-level using alias for each name: `IFileDeleteHelper` pinned to the Services.Files.Interfaces one, and `ViewPort` pinned to `TelnoRen.Model.Interfaces.ViewPort`, which PlaybackModel also aliases. Fully qualifying every use would be noisier, and dropping one of the imports would likely break other references.

The call `_workModelLazy.Value.OpenTakeAsync(viewPort, take.Id, cloneTake: false)` passes a named argument. I drop it, assuming the current signature no longer has that parameter. Before doing that I still need to check whether `OpenTakeAsync` now defaults to not cloning, so behaviour stays the same. A test should confirm the take opens in the viewport that was passed in and is not cloned.